The Aspera file-type validator refuses a single source file whose name ends with the engine's resume or partial-file suffix. A folder given as a search path is never checked, though. Its comment says folders have no type. So a folder that holds these unfinished-transfer files, at any depth, goes straight into the job. The engine's own working files then get uploaded as if they were data. Such a folder should be refused up front with a clear, localized error. The error should name the offending suffixes, how many files carry them, and which folder holds them.

Today the path-level Validate builds an array from the configuration's ResumeSuffix and PartialFileSuffix. It loops over that array and returns a WrongFileType error when the source path ends with either suffix, ignoring case. Empty suffixes and empty paths are skipped. The overload that takes searchPaths and targetPath does nothing at all; its comment treats folders as untyped. That is the gap. A search path expands into many files, and nothing stops the engine's resume or partial files inside it from reaching the session.

I'll first pull the suffix check out into a private helper, GetRefusedSuffix. It returns the first configured suffix that the path ends with, or null when there is none. The single-path check and the folder check then apply the same rule, including the empty-suffix and empty-path guards. The single-path error message stays exactly as it is. For folders, I take each search path that exists as a directory and enumerate every file under it with SearchOption.AllDirectories. I map each file through the helper and keep the non-null results. If any remain, I throw a TransferException marked fatal. I considered returning a validation result per file instead, but this overload returns void, so throwing is the only signal available. Refusing the whole folder also matches the intent that a folder containing unfinished transfers is not a valid source.

The message is built from two CoreStrings resources, UnsupportedFileExtensionError and UnsupportedFileExtensionMessage, formatted with CurrentCulture. The first gets the distinct suffixes joined with "', '". The second gets the count of matching files and the folder. I still need to check that both resources exist and take those placeholders. I'll also add the System.IO, Linq, Globalization and Resources usings. Search paths that don't exist, or that are files rather than folders, are skipped here. Other validators probably cover those cases, but I should confirm. The target path is left unchecked. Enumerating every file in a large tree has a cost, so this scan is a deliberate trade-off.

A test should create a temporary folder with a working file nested in a subfolder and assert that Validate throws. A clean folder should pass. The temporary folder should be cleaned up afterwards. The existing single-path refusal and its message should still hold.